When a report template names an update flag field (for example `UpdateFieldName="Is_Imported"`), importing a report saves the rows without that field. The flag should reach the database on every imported row with the initial value "0", so later processing can tell which records still need handling.

In the import path, after `SetChildTableRelationFieldValue` fills the child foreign keys, the code calls `SetUpdateSign` to add and default the import flag column, and only then calls `DeleteSurplusField`. That method drops child relation columns and undefined fields, which are columns that map to no template node. The flag field is declared on the `Report` element as an attribute rather than as a node, so it counts as undefined and is probably deleted right after being set. That explains why the saved `T_Order` table lacks it.

The simplest fix is to swap the order: prune first, then call `SetUpdateSign`, still before `SetTableAndFieldName`, so the name mapping sees the flag column. I would rather not teach `DeleteSurplusField` to exempt the flag name, because that spreads the flag logic across two methods. A test should import a one-order report in insert mode and assert that `T_Order` contains `Is_Imported` with the value "0".